The arena page no longer builds. The hero model now carries only a hero id, a quality and the player-specific data, so the defense-team and opponent-team portrait lists fail to compile. They still read a card table id, a template id, a rarity and a separate instance id from each hero. The portraits should again show the right hero and quality frame. Heroes repeated in a server team should still appear once, now keyed by hero id.

Both portrait loops build a SimpleHeroInfo from UIHero.GetHeroById: one over StaticData.defenseHeroList, one over playerArenaTeams. They copy cardTableId, heroTemplateId and rarity, and they track uniqueness through uiHero.id. UIHero now holds heroId, prefabID, Star, Level, Quality, fightingPower, an employ flag and an owner, and its equipment and skills. Those members are gone, so the code has to map onto what remains.

UIHero is keyed by heroId and built from a Dict_Hero row, so heroId is the only identity it offers. I will fill cardTableId and heroTemplateId from heroId, and rarity from Quality. The deduplication in precDefenceHeroIds and heroIds also switches to heroId. I considered adding the old fields back onto UIHero, but that would duplicate heroId under other names. The other call sites are already moving to the new shape, so I will not do that.

A few cases need care. GetHeroById returns null when Dict_Hero has no such hero, and neither loop checks for that, so an unknown id would throw. I should probably add a skip there. Heroes are cached in a static dictionary and shared, and Quality is only set by SetHeroData. A hero that has never had player data will show quality 0, and that is worth checking against what the frames expect. Duplicates in a server team are still shown once, and a defense id is added to precDefenceHeroIds only once. A test should pin down three things. A team that repeats an id yields one portrait. The portrait's ids equal the hero id. Rarity follows Quality.